Chord naming calls a half-diminished seventh a diminished seventh. B D F A in C major shows up as "Bdim7" among the related chords, and a true diminished seventh such as 3, 6, 9 semitones above the root gets no dim7 name. Both chords should get their correct, separate names.

Today the "dim7" entry in ChordFormula.Formulas is built from m3, aug4 and m7. That is the same interval list as "m7b5", which the class comment already admits. Lookup takes the first exact match, and "dim7" comes first, so a half-diminished chord (3, 6, 10) is reported as dim7. Nothing matches 3, 6, 9 at all. The formula is wrong, not the lookup order. So I'll change the top interval of "dim7" to Interval.dim7, which is probably nine semitones, rather than reordering entries or adding a tie-break. Reordering would only hide the clash and still leave the real diminished seventh unnamed.

Once that is fixed, "dim7" and "m7b5" no longer share a list, so the comment about repeated lists should mention only "aug7" and "7#5". Tests should pin down that 3, 6, 9 looks up to "dim7" and 3, 6, 10 to "m7b5". A scale-level check should confirm that C major's related chords no longer contain "Bdim7".